The skin-handling methods for the Cyborg Evo profiles are hard to read. Local variables carry meaningless names like `str`, `str2` and `views2`, so it is unclear which string is a resource namespace, which is a lowercased lookup key, and which is a display name. The skin-ID check also tests for null twice. Please clean up the views, name and image methods so their intent is obvious from the names alone. Every result must stay exactly the same for every skin ID, including null, empty and unknown IDs.

The views method builds a list of views, wraps it in a live ReadOnlyCollection, and works out a resource namespace from the skin ID. The namespace is the default skin's when the ID is null or empty. Otherwise it is Namespace plus "._" plus the ID with hyphens swapped for underscores. The method checks that namespace with a ViewInterface and falls back to the default if the resource is invalid. It then asks ViewHelpers for an initialized BmpView view with an ".AV8R.ico" icon. The problem is naming, not behaviour. `str` holds that resource namespace, `views2` is the read-only wrapper, and the condition reads `string.IsNullOrEmpty(skinID) || (skinID == null)`. The second half adds nothing, because IsNullOrEmpty already covers null.

I am renaming `str` to `resourceName` and `views2` to `readOnlyViews`, and I am dropping the redundant null test. The ternary keeps the same two branches, so null and empty IDs still get the default namespace and every other ID gets the underscore form. The fallback assignment, the call to GetInitializedView and the icon name all use the new name. The black BackColor handling after that stays as it is.

GetName uses `str` for the display name. I am renaming it to `name`. The switch on the lowercased `key` stays the same: two known GUIDs give "Cyborg Evo Force" and "Cyborg Evo Wireless", and anything else gives "Cyborg Evo". I am leaving the null behaviour alone. The existing comment says skinID must not be null, and ToLower on null would throw, just as it does today. Changing that is a behaviour change, and it is outside a rename.

GetImage1 has the most confusing pair. `str` is the resource namespace, which starts as the default, and `str2` is the lowercased skin ID used as the switch key. I am renaming them to `resourceNamespace` and `key` to match GetName. In the two known cases the namespace is rebuilt from the key and the PNG name is added. In the default case the initial default namespace plus ".evo.png" is still used. The base image is still the fallback when the stream is null.

I am not pulling the repeated GUIDs into shared constants or merging the namespace logic into a helper. That would spread the change beyond renames and risk small differences. In particular, GetImage1 lowercases the ID before building the namespace, while the views method does not. Unifying the two would change resource lookups for mixed-case IDs. Keeping the exact expressions preserves that difference. I am not changing Namespace, defaultSkinID or any signatures, so callers need no changes.

Tests should pin down the views method for a null ID, an empty ID, each known GUID, and an unknown ID that falls back to the default. They should check that the returned collection still reflects the items added after it was wrapped. GetName should return the three names, including for uppercase input. GetImage1 should load the Force, Wireless and default images, and return the base bitmap when no stream exists. Mixed-case GUIDs are worth covering too, since the views method uses the ID as given while GetImage1 lowercases it.